In the edit-sample dialog, the check on the length of the sample name does not look at what the user has just typed. A name over 80 characters can get through, while a short name followed by trailing spaces should be accepted. The dialog should reject a name whose visible text, ignoring trailing spaces, is longer than 80 characters, and should show the "maximal 80 Zeichen" message. The error and warning dialogs this form opens should also be released once they are closed, not left for the garbage collector.

The name check in this dialog compares `myName.Length` against 80. It is unclear where `myName` gets its value, but it probably does not track the live content of `textBox1`. A user can type a name of more than 80 characters, press "Änderung speichern", and pass the name test. The next error they see is about the coordinates instead. I want the check to read `this.textBox1.Text` directly and to measure it after `TrimEnd()`. Then trailing padding does not count, but a really long name with spaces inside it still fails. The condition stays strictly greater than 80, so exactly 80 visible characters remain valid. The other early rejection in that method stays as it is.

While I am in this form, I also want to clean up dialog handling. Each `ErrorDialog` in the angle checks and the save handler is shown modally and then dropped without `Dispose()`. I will dispose each one after `ShowDialog`. For the negative-angle warning, the early return depends on the result, so I first store the `DialogResult`, then dispose `w`, then compare. That way the dialog is released on both the OK path and the cancel path. Other dialogs in the library are being switched to `using` blocks. Here, plain `Dispose()` calls right after showing keep the existing structure, with little risk of changing behaviour.

The test should open the edit dialog with a name over 80 characters that includes spaces, and click save. The first message shown must contain "maximal 80 Zeichen". It should then set the name to "S1 neu" followed by 78 spaces and click save again. That name has to pass the name check and stop at the invalid-coordinate error instead. Finally, the dialog result must not be OK.